Several desktop view models refer to application-layer types by partly or fully qualified names, such as Application.ImportService, Application.SaleService and ElreRia.Application.ImportService, instead of short names. This is noisy and inconsistent across files. The references should be simplified so the view models read uniformly, with no change in behaviour.

In PaymentViewModel, Received calls Application.ImportService.TryParseDecimal to parse AmountText when IsCash is true. HeldSalesViewModel stores and takes an Application.SaleService. Elsewhere, PurchaseLineItem spells out ElreRia.Application.ImportService in full. These qualifiers do nothing except name the namespace. I want every reference to be just ImportService or SaleService. This file already resolves Application.* from its own namespace, so I need to check that it has, or gets, a using for ElreRia.Application. The PurchaseLineItem file needs that using added at the top.

One thing to watch is that a bare Application can collide with an Avalonia or WPF Application type. That is probably why the qualifier was written out in the first place. A using directive avoids naming Application at all. While I'm at it, the (decimal?)null cast in the return-quantity view model is also redundant and can go. There is no logic change, so a successful build plus the existing parsing tests for TryParseDecimal should be enough.